In the colour-profile loader, some local variable names are misleading. The variable that holds the profile file name (for example "cs.dark") is called `lineTokens`, and the parsed colours are called `col` and `col2`. Readers of the loading code trip over these names. The names should say what the values are. How the loader behaves should not change.

The loader builds "cs." plus the `colorprofile` setting and opens that name plus ".clr" under User\colorprofiles. It then reads each line through `ColorTranslator.FromHtml` and rebuilds the colour with `Color.FromArgb` from R, G and B, so only the RGB value goes into `colors`. The string is stored in `lineTokens`, which suggests split line parts rather than a file name. The two colours are `col` and `col2`, which says nothing about how they differ. I am renaming them to `colorprofile_file`, `html_color` and `rgb_color`. That matches the comments beside them and the snake_case style the code already uses, such as `settings_list` and `app_path`.

This is a pure rename. The path string, the split between the open and the read, the exception handling and the `FromArgb` step that drops alpha and the colour name all stay as they are. An unparsable line still throws and stops the load. In related files I am giving the short `l` in the INI key lookup and write helpers the clearer name `trimmed`. I am also dropping an unused `text` local next to the advanced-settings reader. A test only needs to confirm that a known .clr file still loads the same ordered RGB list.